The hub test class covers two unrelated things. It tests the front-end hub and its support badge. It also carries a long end-to-end scenario about the notices shown on return from battles. That scenario wins two battles, walks through a quest completion popup and a reward chest, and checks currency and card counts. It does not belong with the badge tests and makes the class harder to keep focused. The class should cover only the hub and its support badge, and its header comment should say so.

Right now the class opens with a comment saying it covers the hub with its support badge and the post-battle notices it shows on return. Most of it is badge work: the unread-count badge in the settings menu and its reaction to HelpshiftManager's didReceiveUnreadMessagesCount. Alongside that sits one large test, AQuestCompletionAndARewardChestAreShownOneAfterTheOtherOnReturnFromABattle. It boots a named player and wins a battle, then waits for the menus and popups to go idle. It wins a second time to level the hero, asserts the "Hero Level Up" quest popup and the quest_hero2 completion message, and taps through the chest. It finishes by checking soft and hard currency, the owned count of card_ded_deck1, and that the log holds no exception or restart.

That scenario is about the post-battle flow, not the hub's badge. I want this class to stay scoped to the hub, so I'm taking the test out. I'm also trimming the header comment so it describes only the hub and its support badge. I could keep the test and just retitle the class, but then the class still mixes two concerns, and that is the problem I'm fixing.

The test is self-contained, so removing it shouldn't break the remaining tests. The shared helpers it used (WinBattle, CloseChest, TapUntil, Sent, LogCapture) probably still serve other tests in the base class or elsewhere, but I'll check that none become unused. I'll also confirm whether the return-from-battle coverage should live in a dedicated test class rather than be lost. After the change the remaining badge tests should still pass unchanged.